GSTR reconciliation between the supplier-filed data and our purchase register reports false full matches and duplicate rows. A B2B invoice or credit/debit note counts as fully matched when its taxable value is equal and only one tax head (IGST, CGST, SGST or cess) agrees, even if the other heads differ. Credit/debit notes are paired by note date, not note number, so different notes issued on the same day get confused. Register rows carrying an eligibility type are also appended to the supplier side even when a matching supplier row already exists, which duplicates them. Matches need to be exact and the output free of duplicates.

Today the B2B loop first finds register rows with the same CTIN, invoice number and rate. It then decides on a full match, flag 1, when one of those rows also has the same taxable value and any single one of the four ITC heads equal. So an invoice whose IGST agrees but whose CGST, SGST or cess differ is marked fully matched, and the register's amounts are copied over the supplier's. That hides real differences, and those are exactly what the user wants to see. The fix is to require all four heads to be equal, in addition to the taxable value, before the full-match branch is taken. The partial-match path is left alone.

The credit/debit block has the same any-head rule and I change it in the same way. It also has a worse problem: every lookup keys on NoteDate instead of NoteNum. Two notes from the same supplier on the same date and at the same rate pair with each other, and the fallback that sets flag 2 fires on any note sharing a date. A note number identifies a note, and a date does not. I switch every CDNR predicate to NoteNum: the outer existence check, the full-match check, the loop that copies eligibility and amounts, and the CTIN-and-date fallback. They have to change together, or a note could be flagged on one key and have its data copied on another.

The duplicate problem comes from the step that runs after each loop. It copies every register row with a non-null ITCEligibilityType into the supplier set as a new row with flag 4. That step does not check whether the supplier set already has that invoice or note, so a matched invoice ends up listed twice, once as the reconciled supplier row and once as an appended copy. I am restricting the copy to register rows that have no supplier row with the same CTIN, invoice or note number, and rate. I considered using "was this row matched above" as the filter instead. There is nothing on the register rows that records this, though, and a key-based existence check against dsRD is simpler and easy to reason about. I am deliberately using the same three-field key as the outer match, so a row that met the outer match is never appended as well.

The existing .ToList() snapshot stays in place. The Any() check runs against dsRD while new rows are being added to dsRD's collection, so the set has to be materialised before the loop starts. Otherwise the filter would be evaluated during enumeration against a changing collection. I still need to confirm that the add goes into dsRD.B2BInvs and dsRD.CreditDebits, which I expect it does.

Edge cases: a register row with the same CTIN and number but a different rate is still appended, and that looks right because it is a separate rate line. Null CTIN or NoteNum values compare equal under ==, so two rows that both lack a number would suppress each other. That is probably acceptable, but worth knowing. Decimal equality across all heads is strict, so rounding differences will now show up as partial matches, not full ones. That is the intended behaviour.

Tests should pin down several cases. A B2B invoice with equal taxable value and IGST but different CGST gets flag 2, not 1. One with all heads equal gets flag 1. Two CDNR notes on the same date with different numbers do not match each other. A matched register row with an eligibility type is not appended a second time, while an unmatched one is still appended with flag 4.